The WM_TSSB_JH service base in CalvaNix.Services does not build against the current data layer. It refers to a `DataAccess` member that does not resolve. Its filter-parameter Find methods call a `GetPaged` shape the provider does not offer. Its Save and DeepSave paths treat the provider's Save result as a bool. That result is not a bool.

Since this class does not build, the services assembly does not build either. I want it to build again with no change in behaviour:

- Find still returns the same rows.
- Counts still land where they do today.
- Save and DeepSave still report success as a bool.

Today every data call in this class goes through `DataAccess`, which is meant to be the WM_TSSB_JH provider. The Find family that takes typed filter parameters calls `DataAccess.GetPaged`, passing the parameters, a sort (none, a sort-column collection, or a raw ORDER BY string), a start, a page length, and an out count. The unpaged overloads use 0 and `int.MaxValue` and write the count to `_totalCount`. The paged ones write to the caller's `count` and leave `_totalCount` alone. DeepSave, the Save(entity) path and the two list loops all expect `DataAccess.Save(entity)` to return a bool. The list loops combine the results with `&=`, so every entity is saved even after one fails.

The class breaks in three places against the provider. First, `DataAccess` is not defined for this type, so I give the class a private static property that returns `DataRepository.WM_TSSB_JHProvider`, typed as `WM_TSSB_JHProviderBase`. I considered going through the generic `Provider` the base service uses. I decided against it because the filter-parameter overloads live on the concrete provider base, and a typed accessor keeps every existing call site unchanged. Second, the filter-parameter query methods on the provider are named `Find`, not `GetPaged`, so the five calls switch to `Find` with the same arguments in the same order. Third, the provider's Save returns the saved entity rather than a bool.

For Save, I map the entity result to a bool with a `!= null` check. That keeps the public signatures of DeepSave and the list variants intact, and keeps the `&=` loops' non-short-circuit behaviour. A failed save probably surfaces as an exception rather than a null return, so in practice the flag will nearly always be true. The loops still run every Save either way.

One overload needs care. The unpaged Find that takes only parameters passes a bare null for the sort. Once there are `Find` overloads for both a string order-by and a sort-column collection, that null is ambiguous. I cast it to string so it binds to the order-by overload, which means "no ordering", as before. The other calls pass typed variables, so they resolve without help. Start and pageLength still pass straight through, and the choice of `_totalCount` versus `count` stays the same for each overload.

Other parts of the services layer are probably referenced from elsewhere in this file and fail for the same reason:
- the Enterprise Library Logging import
- the `exceptionPolicyDBAccessName` policy name on the base
- a `MethodArgCollection` type for logging call arguments
- a `Get(key, transactionManager)` overload that forwards to the existing `Get(transactionManager, key)`

Those go in alongside this change. The comment above the first of these calls still says `GetPaged`, which is worth tidying later. A test should check four things:
- Find with parameters and no sort reaches the string-order overload and sets `_totalCount`.
- The paged overloads fill `count` and leave `_totalCount` untouched.
- DeepSave and Save return true when the provider hands back the entity.
- A list save still calls Save for every entity even when one result comes back false.